On the Purchase Returns list, and on the other paged list pages, overlapping loads can finish out of order. This happens when the user types a search or flips pages quickly. An older, slower request can then overwrite the rows and counters from the newer one, set an error, or clear the loading indicator too early. The page should always reflect the most recent request.

Today LoadAsync sets _loading, awaits PurchaseReturnLocalService.GetPagedListAsync with the current page, size and search, and then assigns _items and the paging fields without condition. The catch always sets _error and the finally always clears _loading. Nothing ties a response to the request that produced it, so when two calls overlap, whichever finishes last wins. A stale call's finally can also hide the spinner while the newer call is still pending.

I'll give each call a sequence number from a counter field that is incremented at entry. After the await, a call only applies its results, error and _loading reset if its number is still the latest. I prefer this to a CancellationTokenSource because I haven't checked whether the local service takes a token, and the counter needs no change outside the component. The CanView early return stays ahead of the increment. The same pattern goes into Purchase, Products, Brands, DeliveryNote, ExpenseCategories, Sale and Suppliers. A test should start two loads, resolve the first one last, and assert that the second call's items are shown, with no error and loading cleared.